Tunnels today only join the central hub, living quarters and oxygen generators. A fuel-burning generator placed next to them has no connection points, so no tunnel can reach it. It never gets the hub's air and no crew walk to work there. We want tunnels to reach fuel-burning generators as well, so they can join the hub's oxygen grid through a chain of tunnels and get staffed. The tunnel tests should cover that chain from start to end.

The set of buildings that get tunnel connection points is the TunnelledBuildings list in GameData. Right now it holds CentralHub, LivingQuarters and OxygenGenerator. FuelBurningGenerator is missing, so such a generator has no sides for the tunnel tool to snap to. The fix is to add it to that list. The layout rule (one point per 8 m grid square along each side, at the centre of the first segment outside it) then applies to it unchanged. I'd rather extend the existing list than special-case the generator anywhere else.

The test file needs to grow with it. The existing test already joins the hub to the quarters and checks that a resident walks there. I'll continue that test. It places a FuelBurningGenerator near the hub with PlaceNearHub, waits, and asserts CurrentOxygen is 0 and allWorkplaceCrew is empty. Then it draws a second tunnel from the quarters' side to the generator's side and asserts three things: tunnels.Count is 2, the generator shares hub.oxygenGridRef, and after "key 3" and a wait its CurrentOxygen equals RequiredOxygen. Finally a worker is assigned and, after 20 seconds, stands within 12 of the generator. That pins down that air and crew both pass through two tunnels, not just one.

One catch is in DrawTunnel. After the second click the tool probably stays in tunnel-drawing mode. A second DrawTunnel call would then press T while still drawing, and later keys might misbehave. So the helper should end with a right click (Mouse1) and a short wait to leave the mode. I'll say so in its summary. The side offsets for the generator, (8, 0, 4) and the quarters' (-7.5, 5, 4), need a check against its footprint so the clicks land on real connection points.